When a declaration has an empty subject code cell, the description fill-in fails. This happens in any CT23 row, where the code sits in column AO, and in row 47, which uses the CT22 list. Instead of skipping the description, the whole step throws. An empty code should simply give an empty description, the same way an unknown code already does. That way a partly filled declaration can still be processed.

Today the loop over CT23.RowsValues reads the code cell at rowStart_ct23 + i - 1, column cNKhaiBoSung - 1. It calls Value.ToString().Trim() and looks the result up in resultDicMB23. If the code is found, the description goes into the cDKhaiBoSung - 1 column. Otherwise that column gets an empty string. Row 47 works the same way, reading the cell at cellNKhaiBoSung and checking resultDicMB22. An empty cell probably has a null Value, so ToString throws a NullReferenceException. The existing comment says this is rethrown, so one blank row aborts the whole fill.

The smallest fix is to replace Value.ToString() with Convert.ToString(Value) in both places. Convert.ToString gives an empty string for null, so Trim works. The empty string is not a key in either dictionary, so the description column becomes "", just as it does for an unknown code. I considered adding an explicit null check and skipping the row. That would leave any old content in the description cell, while writing "" keeps the behaviour the same for unknown and empty codes. Non-null values still convert the same way, so filled rows behave as before. The comment above the block needs updating so it no longer says an empty cell throws.

A test should cover three cases on a sheet with CT23 rows. A blank AO cell gives an empty AA cell and no exception. A known code still gives its description. A blank cell at row 47 gives an empty description from the CT22 path. If an empty string could ever be a real key in resultDicMB22 or resultDicMB23, that still needs a look.